Printing the Calendario_Laboral grid only works cleanly once. A second print job continues from the previous page and row, so the header and column titles go missing. Under Mono the cells also print without a font. Every print job should start fresh and render fully on both runtimes.

PrintDocument1_PrintPage prints one page per call. Its doc comment says it never resets nRowPos, nPageNo or NewPage, so a job only comes out right if those start at 0, 1 and True. It also scales columns by nTotalWidth. Nothing resets these between jobs, so a repeat print starts wherever the last one ended. The natural place to fix this is the BeginPrint event, which fires once per job. Resetting inside PrintPage would not work, because it is called once per page. In BeginPrint I reset the counters, set NewPage to True, and recompute nTotalWidth by summing the width of every column. That way a column resized or added since the last job is taken into account.

In the same loop I copy datagrid1.DefaultCellStyle.Clone() into each column's DefaultCellStyle. On Windows a column's InheritedStyle already carries the grid's style. On Mono it leaves that out, so it has no font. Cloning gives each column its own copy instead of sharing one object. One catch is that this overwrites any column-specific DefaultCellStyle, so I should check whether this form sets any. A test should print twice in a row and confirm that the header and titles appear both times. On Mono it should also confirm that the cell text renders with a font.